In the bookshelf UI, the code that resets the left and right book tweens for empty or locked slots assigns the shader float tween target as `(int)0`. The cast is redundant and reads as though the field were an integer, which makes the tween code look inconsistent. The target should be written as a plain zero in all four places so the intent is clear and behaviour stays the same.

In the method that refreshes the left and right book meshes, each branch that treats a slot as having no data, or as not yet unlocked, sets `_TintColor` via `colorMes`, calls `SetBookCompleteRatio(..., 0)`, and then sets `rightTweenShaderFloatArray[i].to` or `leftTweenShaderFloatArray[i].to` to `(int)0`. There are four of these spots, two per side. The `to` field is probably a float, so the int literal is implicitly widened anyway. The cast changes nothing and only suggests a type mismatch that doesn't exist. I could write `0f` to match a float field explicitly, but a plain `0` is enough. It converts implicitly whether `to` is float or int, so I don't need to confirm the field's exact type before tidying this.

Behaviour should be identical: the tween still ends at zero for empty or locked books, and the colour and complete-ratio calls stay as they are. No other files need to change. There is little worth testing beyond checking that it compiles and that empty or locked slots on both sides still tween their shader float to zero when the shelf pages.